List screens built on the shared list activity have no way to offer a "design" action. The shared list code already knows about design, but activities cannot switch it on or respond when the user picks it. Subclasses need to enable the design action and react to it, the same way they already handle item selection and the filter selector.

Today ListActivity wires two events from its list implementation in the constructor, OnItemSelected and OnShowFilterSelector, and forwards each to a protected virtual hook. The shared list base now raises OnDesignClicked and has an IsDesignAllowed flag. ListActivity still ignores both, so an activity has no way to turn the design menu item on or hear about the click. I will subscribe to OnDesignClicked in the same constructor and forward it to a new empty protected virtual OnDesignClicked. I will also expose a public IsDesignAllowed property that just passes through to _listImplementation.

I considered exposing the implementation object itself, but the existing pattern of thin virtual hooks keeps subclasses away from the implementation. It also keeps default behaviour a no-op. Whether the design item's visibility updates when the flag changes after the toolbar is built depends on the base class and still needs a look. While I'm here, the barcode menu item's title still refers to Uma.Localization.Strings, which should be WelriVio.Localization.Strings like the rest of the code.

A test should check that setting IsDesignAllowed reaches the implementation, and that raising the implementation's design event calls the overridden OnDesignClicked.